When the workspace merger touches elements during a CUIX merge, it stamps only the update version on each element's revision and leaves the update source empty. Merged elements should also record which update task file they came from. Without that, a later unmerge cannot tell which update produced them, so it cannot reliably undo that update's changes.

Right now WorkspaceMerger.MergeCUIX takes the source file, the target file and an updateVersion. When an element is revised, it sets elem.Revision.SerializedUpdateVersion and then calls UpdateParentRevision on the parent. Nothing fills in SerializedUpdateSource, so workspace elements carry a version but no origin. That leaves the unmerge path, which probably keys on the task file name (the tests call RunUnmerge with "acad.task"), unable to match these elements to their update.

The merger has no knowledge of the task file, so I will add a string parameter to MergeCUIX and keep it in a field beside CUISource and CUITarget. That way the revision-stamping code can read it without my threading it through every helper. Both callers need updating to pass SourceTaskFile. UpdateParentRevision still gets only the version, and I should check whether parents need the source as well. The tests should check that after merge and unmerge, the workspace ribbon tab's panel references go back to their pre-update IDs.